In the property panel builders of the design form, the helper buttons are held in locals named only by sequence: button2 for the image crop action, button2 again on the page panel for applying the master to every page, and button3 for clearing guides. These names say nothing about what each button does. That makes the panel code harder to read and review, and it is easy to wire the wrong click handler or row. The buttons should get descriptive names, with no change to how any of them looks or behaves.

In the image properties method, a DropBtn titled "Ritaglia immagine…" is created as button2 with width 160. Its click handler fetches Doc.GetImage(im.ImgId), runs the crop edit, sets im.Fit to 0, and is placed with PropRow(" ", button2). In PropPage there is a second button2, "Applica a tutte le pagine" at width 170, whose handler calls Edit with true and ends by calling strip.ClearAll(). There is also a button3, "Cancella tutte le guide di questa pagina" at width 200, which clears pg.Guides inside Edit with false. Nothing is wrong with how these run. The problem is that the same generic names appear in separate methods and tell a reader nothing.

I'll rename them to cropBtn, applyAllBtn and clearGuidesBtn. Each name follows the button's action rather than its Italian label, so it stays readable even if the label changes. I'm not pulling out a helper that builds a DropBtn from text, width and handler, even though the repeated pattern invites one. That would change structure as well as naming, and it is more than this cleanup needs. The unnamed `button` used for the "Immagine" row is outside this task, so I'll leave it alone.

Every local is used only inside its own method, in the Text, Width and Click assignments and the PropRow call. Renaming each one in its declaration and all four places is enough. Text, widths, handler bodies, the Edit flags and row labels all stay exactly as they are. No test should need changing, but a build and a quick look at the image and page panels will confirm the three buttons still appear and work.